The application settings service can only fetch a single application entry by its sequence number. Callers need every application assigned to an identity, in sequence order, as a list they can show, reorder and save back. Without that list, an identity's application list cannot be displayed or rearranged.

Today Settings_ApplicationService has only a single-entry `[Get]`, which takes identity type, ID and sequence. It shortens the identity type with `Left(IdentityType, 1)` before calling the repository. It also expects a matching entry, so it is no use for listing. I'll add a `GetList` that queries `_Settings_ApplicationRepository.Get` with the same shortened type and the ID. It orders by `Sequence` and projects into Settings_ApplicationModel, which implements ISettings_Element, so the sequence-editing path can take the result. It returns IQueryable rather than a materialised list, to match the administrator service's `GetList`. The projection keeps the caller's full `IdentityType` in `.Type` and maps `Applications` to `Value`.

One catch on placement: I'm putting the function right under the existing `<summary>` block for `[Get]`. That leaves two summary comments stacked, which needs a look. A test should add entries for two identity types and check that only the requested identity's values come back, in order. It should also check that after reversing the list and saving it through `EditSequence`, a fresh service reads the new order, with `Type` still the full name.